Uploads and downloads through the MTP device wrapper run their libmtp transfer on a background task after the calling method has released the device lock. While a file is streaming, another operation or the event thread can call into libmtp on the same device handle at the same time, and libmtp is not meant to be used that way. This can corrupt transfers or the device state. Each transfer should have exclusive use of the device for its whole duration. Reading the device description file, which happens under an existing lock or during startup, must keep working without hanging.

Today the upload path creates the parent directory under `_lock`, then starts a `Task.Run` that calls `LIBMTP_Send_File_From_File_Descriptor` with no lock held. It takes `_lock` only afterwards, and only to record the new `MtpNode` in `parent.Children`. The download path is similar. The public open-for-read method looks up the node under the lock and then returns `OpenRead(node.Id)`, whose background task calls `LIBMTP_Get_File_To_File_Descriptor` with no lock at all. The existing comment admits this: the send runs after the method returns and the lock is released. So the actual USB traffic, the longest and most fragile part, is the part left unprotected against other callers using `_handle`.

The fix is for each background transfer to take `_lock` itself for the entire libmtp call. For uploads, I move the lock out so that it wraps the send call, the disposal of the server pipe and the children update together. That removes the separate re-lock at the end. Holding the lock only around the bookkeeping, as now, is exactly the gap I need to close.

Downloads are harder, because `OpenRead` has a second caller. `ReadXmlDevice` opens the gdxml file and deserializes it synchronously, reading to the end. It runs either while the caller already holds `_lock` or before the event thread exists. If the background task always tried to take `_lock` there, it would wait for a lock held by a thread that is itself blocked reading the pipe, and the read would deadlock. So I give `OpenRead` a flag that says whether the transfer should lock. The public read passes true, since its own lock is released by the time the task runs. `ReadXmlDevice` passes false, because the surrounding lock or the startup ordering already gives it exclusive use of the device. A `using` over a null disposable is legal in C#, so a conditional `using (lockTransfer ? _lock.Lock() : null)` keeps this compact. I also update the comments so the next reader knows who holds the lock at each point.

One consequence needs a look at call sites. While a caller is writing to an upload stream or reading a download stream, any other device operation now blocks until that transfer ends. A caller on the same thread that opens a stream and then calls another device method before finishing and closing the stream would hang. I should check that existing users finish each stream first. The pipe is still disposed after the libmtp call returns, so readers still see end-of-stream promptly.

A test should start a download or upload, then issue a concurrent device operation, and check that the operation waits until the transfer completes rather than interleaving with it. A second test should confirm that `ReadXmlDevice`, called while `_lock` is held, completes without deadlocking and returns the parsed device.